When Width is greater than Length, this formula's validation shows a message but still reports success, so the bad values get saved anyway. The message text is also wrong: it uses the zero-in-quantity error. The width-over-length case should block validation and show a fitting message. Equal sides stay valid.

Right now ValidateValues checks SysMath.CompareDoubles(Width, Length) > 0. If that holds and ShowMessage is set, it shows RS.PROJCALCFORMULA_UI_ERROR_ZERO_IN_QUANTITY and puts focus back through SetFocus. Then the next statement is a separate if, so HandleValidate(true) runs no matter what. The warning is only cosmetic, and it names the wrong problem. The fix is to make the success callback an else branch of the width check. HandleValidate is then skipped on failure and never called with false. That matches how the message callback hands control back to the user through SetFocus. The check stays strictly greater-than, so equal values still pass.

I also switch the message to a formula-specific resource, RS.PROJCALCFORMULA_UI_JSTLF_ERROR. It probably needs a check that this exists in the resource set. A sibling formula with the same shape gets the same fix with its own message. The stale comment describing the old fall-through needs rewriting too. A test should pin down three things: HandleValidate is not invoked when Width > Length, it is invoked with true when Width equals Length, and it is invoked with true when Width is smaller.